Renaming a code with Alterar moves references table by table, and optionally deletes the old code, with no transaction around it. If one statement fails, the tables already updated stay moved, leaving data split between the old and new code. The whole move should succeed or fail as one unit.

Today Alterar opens a connection, points the single reused command at it and runs one update per dependent table. Before each update it sets tabela, so the error names the failing table. At the end it optionally deletes antiga. Each ExecuteNonQuery commits on its own, which the summary states plainly. A failure partway leaves earlier tables on nova and later ones on antiga, and that is hard to repair by hand. The sibling Alterar methods for other cadastros have the same problem and get the same treatment.

I will begin a transaction right after con.Open() and assign it to command.Transaction. Because one command object runs every statement, setting it once covers them all, including the delete. SqlClient requires this whenever a transaction is pending on the connection. I will commit after the last statement, inside the try. Without a commit, the pending work is probably discarded when the connection is disposed, but I still need to check whether the catch should call Rollback explicitly. A plain connection transaction fits better than an ambient scope here, because everything runs on one connection. The summary must change to say that a failure leaves no table moved. A test should force a failure in a later table and confirm that earlier tables still hold antiga, antiga is not deleted, and the message names the table.